Our data queries pick out images that were read without errors by comparing `readErrorType` against a bare `0`. The same number appears in many files. In one spot the sheet image type is also a bare `1`, while nearby code already uses the named sheet image type. Readers cannot tell what `0` means, and a change to the error codes would have to be hunted down by hand. Every "no read error" check should use one named value, with no change in which rows are selected.

In this file, `GetSheetOrderNumbers` and its sibling filter the `ImageFile` table on `readErrorType == 0`. The sibling selects `sheetImageType` 5. The lookup by `imageFileOrderNumber` uses the same check and returns null when no error-free row exists. The first query also compares `sheetImageType` to a literal `1`. That value already exists as `Enums.sheetImageType.read`, which `GetSheetCount` elsewhere uses. I plan to put a read-error enumeration next to the existing ones in `Enums`, with a no-error member. I will replace every literal `0` with it, and the `1` with `Enums.sheetImageType.read`. Together, the queries then say what they filter on in one vocabulary.

These columns are read with `Field<long>`, so those comparisons need a `(long)` cast. The correct-answer lookup goes through `Convert.ToInt32`, so an `(int)` cast fits there. The no-error member must equal 0, or the filtering changes. I will leave the `sheetImageType == 5` checks as literals. Another query tests `sheetImageType` with an `& 8L` bitmask, so 5 is probably a combination of flags rather than a single named member. Naming it is a separate decision. The same replacement has to reach every other file that compares `readErrorType` to 0, so I will search for any left over. A test should pin down that the no-error member equals 0, and that these queries return the same sheet order numbers and file names as before.